Pressing Save in the 4D view and leaving the name empty, or typing only spaces, still saves the character with a blank name, which then turns up in the saved characters list. An empty name should count as a cancel, with nothing saved. The Save button should also do nothing while a screen transition is under way, rather than opening the name prompt partway through it.

Today `OnClick` reads `EvmevanManager.Instance.CurrentTarget` into a local and opens an input prompt. The prompt's save callback is a lambda that passes whatever was typed straight to `target.SaveCharacter`. Nothing checks the name, so "" or "   " becomes a saved character. I want the save path to trim the name, and if nothing is left, run `CancelCallBack` as the cancel button would and return without saving. A name that has text in it still goes to `SaveCharacter` exactly as typed, untrimmed, so current behaviour for real names does not change. I'm moving the lambda's body into a named `InputCallback` because the check makes it too long to read inline. That method needs the page that was in view when the button was pressed, so I keep that target in a field set in `OnClick`, not in a captured local. I'm also adding an early return when `UIManager.Transitioning` is set, so a press during a transition does not open a prompt over a changing screen.

For tests, I'm pulling the "press Save, check the prompt title, type a name, press save" steps from the existing fox test into a `SaveAs(name)` helper. A new test brings a page to life, calls `SaveAs("")`, and checks that `Manifest.SavedCharacters` is empty. A whitespace-only name would be worth a test of its own too.